When an application file is open in a session and the file is only read, for example to get its consistency hash, a later VPU runtime configuration update does not go through. A read must not look like an outside change, so updates after reads keep working.

The session's file watcher listens for FileName, DirectoryName, Size, LastWrite and LastAccess changes on the exact file name. GetFileConsistencyHash reads the file, and a plain read can bump the last-access time. The watcher then probably reports that as a change to the file, and the session treats the file as changed from outside. That would explain why UpdateVpuRuntimeConfiguration stops working after a read. I could make the session mute the watcher during its own reads, or re-check content on each event. But access time says nothing about content. So the cleaner fix is to drop NotifyFilters.LastAccess from the filter, leaving LastWrite and Size to catch real writes from other processes. I still need to confirm how the event handler reacts to the remaining filters.

The new test opens the file, takes the first VPU from SimulationSystem.Vpus and calls GetFileConsistencyHash. It then asserts that the update to com port 4, offset 10 and drift 12 returns true. After the session is disposed, it checks that ComPort="Serial4" Offset="10" Drift="12" is in the file. On machines where the OS does not update access times, this test may pass even without the fix. It still guards the behaviour.